When a plot's axis labels are prepared, the code that decides whether the Y and X axis titles get a unit suffix or lose one reads awkwardly. The "no unit" case sits as a separate one-line check just before the "has unit" block, so the two outcomes of one decision are split apart. I'd like each axis's title handling to read as a single two-way choice, with no change in what ends up on screen.

Right now, on the first label (i == 0), yUnit is computed from GetUnit on the absolute midpoint of y_range. Then a standalone line checks whether yUnit.Length == 0 and, if so, passes YAxisStr through StripUnit. After that comes a separate block for yUnit.Length != 0 that replaces any text from the last '(' onward with "(" + yUnit + ")", or appends that suffix if there is no '('. The X axis follows the same pattern with xUnit and XAxisStr. The two conditions are exact opposites, so the split reads like two independent decisions when it is really one.

I plan to drop the standalone line and put the StripUnit call in an else branch after the existing non-empty block, for both axes. This keeps behavior the same. StripUnit only reassigns the axis title string and does not touch yUnit or xUnit, so evaluating the second condition after it gives the same result as before. Exactly one branch runs either way. I am keeping the existing branch structure rather than merging both axes into a shared helper, because the change is about readability and a helper would alter more than needed.

No other code has to change. MatchBigAmount still runs afterward with the same unit value. A test should confirm the results are unchanged. With a range that yields an empty unit, a title that had a "(unit)" suffix from an earlier plot is stripped. With a non-empty unit, an existing suffix is replaced, and a title with no '(' gets the suffix appended. Both axes should be checked.